The dose-calculation result view draws a pie chart of how the total dose splits across three pathways: cloud immersion external exposure, ground deposition external exposure, and inhalation internal exposure. The slices come out wrong. The values land in the wrong order, and the chart may fail outright on a normal results line. The chart should use each pathway's own dose, so that doses of 1, 3 and 6 give shares of 0.1, 0.3 and 0.6 under the right labels. Users read this chart to see which pathway dominates, so wrong slices mislead them.

In the handler that reads the results file, each results line is split on whitespace into `arr`. The code sums `arr[2]`, `arr[4]` and `arr[6]` and divides each by that sum to get the three pie values. In the values after Total, each pathway dose is followed by its percentage. So the doses sit at indices 0, 2 and 4, and the percentages at 1, 3 and 5. Reading 2, 4 and 6 shifts everything by one pair. The "cloud immersion" slice gets the ground-deposition dose, and the "ground deposition" slice gets the inhalation dose. `arr[6]` is past the last percentage, so it either throws an index error or picks up something that is not a dose. The existing comment claiming the doses are fields 2, 4 and 6 is part of the confusion.

The fix is to index 0, 2 and 4 for both the sum and the three slices, and to rewrite the comment to describe that layout. I could take the percentage fields directly instead. I'd rather keep computing shares from the doses, because that keeps the current division logic and label order intact. It also keeps the documented behaviour where a zero sum gives NaN shares.

While I'm in this file, I'll drop the `GALNONIA.input.common.view.inp` and `GALNONIA.detail.info` usings, which it no longer needs. A test should feed a line whose doses are 1, 3 and 6, with percentages in between. It should check that the shares come out 0.1, 0.3 and 0.6 against the three labels in order, and that all-zero doses give NaN rather than an exception.